When the program hits an unexpected exception, the error box only reports it. Users and support have no simple way from there to collect a support bundle (logs, registry information and the like). The error box should offer the support bundle, and answering Yes should open it in its own window. Logging should also be captured to a file while that window is open.

The startup code sets ShowMessage.OwnerForm and initialises the singleton. It never gives the debug log somewhere to write a file, and never hooks TBaseLogMessage up to any way of opening the support bundle. So when TLogMessage.HandleException raises its dialog, the Yes path probably has nothing to call, and IsSupportBundleON has nothing meaningful to report. My plan is to keep the startup side small. I set LogFilePath and LogFileName (the log directory plus the executable's name with .log), register the registry dump through ucSupportBundle.WriteRegistry, and supply two delegates. OnOpenSupport lazily builds a single Form that hosts ucSupportBundle and reuses it if it is still alive. IsSupportBundleON returns whether that form exists and is not disposed. Tying "on" to the window's lifetime avoids a separate flag that could drift out of sync.

The test in StartTests needs to pin the whole path down. It posts HandleException onto the UI thread, waits for a visible frmMessageDialog, and clicks the button whose DialogResult is Yes, searching child controls recursively because the button may be nested. It then waits for a form that contains ucSupportBundle, asserts IsSupportBundleON(), and closes the window so later tests start clean.